Several process and file helpers in MyUtils can hang, throw, or leak handles. The routine that finds which processes lock a file waits for the external handle tool to exit before reading its output, so a large output can block forever. The routine that runs a shell command throws from ExitCode when the command outlasts its 10-second wait. The file comparison routine leaves its streams open if anything fails partway through. These helpers should finish reliably, return a usable exit code after a timeout, and release their processes and file handles on every path.

In the lock-finding routine, handleProcess starts with RedirectStandardOutput set, and WaitForExit is called before any of its output is read. If the tool writes more than the pipe buffer holds, it blocks on the write while we block on its exit, and the two deadlock. The existing comment already admits this. The simplest fix is to move WaitForExit after the loop that reads the "pid:" lines to the end. I don't need an async reader, because only stdout is redirected and there is no second stream to starve. Once it has exited I dispose the process.

The command runner calls WaitForExit(10 * 1000) and then reads ExitCode no matter what. If the command is still running, ExitCode throws. WaitForExit(int) returns false on timeout, so I check that result. If it timed out, I Kill the process and then call the parameterless WaitForExit so the exit is fully observed before I read ExitCode. I read the code into a local, dispose cmd, and return it. The code after a kill is whatever the OS reports for a terminated process, probably not a meaningful command result. Callers that compare against zero will still see a non-zero value, which seems right. I should check whether any caller treats specific codes specially. Kill only ends the cmd.exe shell, so a child it started may keep running. That limitation stays.

In the file comparison, stream1 and stream2 are closed by hand after the loop, so an exception from OpenRead on the second file or from Read leaks the first handle. Nested using blocks around the loop fix that, and the early break still leaves through the using blocks. The Read return values are still ignored, which I leave alone. For tests, I would pin down a command that sleeps past 10 seconds returning rather than throwing, a large handle output not hanging, and a file comparison leaving both files deletable afterwards.